When the alliance technology base info is requested with no page (pageid 0), the waiting popup the request opened never closes. If the technology screen is closed, the response is dropped; if it is open, only event 373 fires. The popup should close whenever the response arrives, in either mode.

In League_Technology_Base_Info_Response, pageid serves as the mode flag. The early return drops the response when UIAlliance_Technology_Opened is false and pageid is 0. After that, UI_Popup is closed only when pageid is non-zero. So in the notify-only mode the popup stays up whether the response is dropped or passed on through event 373. The request opens that popup in both modes, so its close should not depend on the mode. I'll move UIMgr.Instance.Close(EUIPage.UI_Popup) to the very top of the method, before the early return, and drop the pageid check. That is better than adding a second close inside the early-return branch: that would still miss the open-screen, pageid 0 path and would spread the same call across two places.

The comments need updating to say the popup closes first in either mode. Deserialization and the error_code branching stay unchanged. A test should cover the case where the technology screen is closed and pageid is 0: the popup should close and nothing should be deserialized. The case where the screen is open and pageid is 0 should also close the popup. Closing when no popup is open is probably harmless, but it still needs a look.